The two source pickers on this form ("Source d'origine" and "Source de destination") still set their item-image selection mode with the old, unclear member name of the CalreVo controls' selection enum. The enum members have been renamed, so this form must use the new names to keep building. It should keep plain combo-box behaviour with no per-item images.

Right now the designer code sets ItemImageMethodSelection on cb_Source_A and cb_Source_B to eItemImageMethodSelection.null0. That member name is unclear, and the enum is being tidied. Elsewhere in the project the "no image" value is now called Standard (cmbTypes moves from none to Standard), ItemIndex becomes DirectStore, and the column-type enum gets the same treatment: Colonne becomes Standard, Calculee becomes Colonne_Calculee, Methode becomes Fonction. Once the old names are gone, this form stops compiling, so both source combos need to point at Standard. Both controls set ImageList to null, so the non-image mode is the one that fits. Mapping null0 to DirectStore or to some leftover index-based value would be wrong.

I keep this to a rename of the value and leave the rest of the designer code alone. The other designer files and the column-type checks need the same update, and a project-wide search should confirm nothing still uses null0, none, ItemIndex or the old eTypeColonne names. To test it, build the project, open this form in the designer, and check that both source lists open and show their items as before, with no images.